The macro wizard source no longer builds with the rest of the template project because it imports namespaces the project does not provide. It should compile cleanly so the wizard can be built and its date-macro output tested against the expression evaluator.

This file in EvvoDex.Template.MacroWizard imports EvvoDex.Template.TemplateCommonManager, EvvoDex.Template.Printer and EvvoDex.Template.Macro alongside EvvoDex.Template.Common and the core namespaces. As far as I can tell, the project no longer defines anything under those three names. That means each directive probably fails with an unknown-namespace error before any real code is checked. The shared enums this code relies on, such as DataTypes, EmptyModes and FileFormatType, are being placed in EvvoDex.Template.Common, which the file already imports. So the simplest fix is to drop the three stale directives rather than create empty namespaces just to satisfy them.

Before deleting them, I still need to check that no identifier in the file resolves only through one of those namespaces. Anything that does would need to move to Common or get a qualified reference. Dropping EvvoDex.Template.Macro also probably avoids ambiguity with the Macro alias that the main form is meant to point at the sample macro class, though I should confirm that. A test should show that the wizard builds a date macro from its calculation settings and that the macro evaluates to the expected date. It should also show that selecting the whole macro text reads it back into the same settings.